Several QuantAnalysis UI test classes each walk a form's control tree in their own way. One keeps a private recursive helper, and another builds a self-referencing lambda inline. The tests should share a single way of finding all nested controls of a form, so the duplicated, hard-to-read tree walks go away.

In this test I find the export type list by declaring a Func named all, set to null and then reassigning it to a recursive lambda. It flattens the form's controls and picks the first ComboBox whose DropDownStyle is DropDownList. That same depth-first walk already exists as a private static Descendants method in another test class. The inline version is the awkward null-then-assign trick for recursion in C#. I would rather not copy that a third time or keep two versions of the same logic.

So I move Descendants into the shared base class as a protected static method, next to MessageText, and delete the private copy in the other class. Here, I call Descendants(form) and the rest of the query stays as it is. The order of the walk is the same, a parent first and then its children, so First still returns the same combo box. Existing tests that read the type list should keep passing unchanged. That is enough coverage, since the behavior does not change.